Once a character has been hurled, no other character can ever be hurled again for the rest of the session, because the controller keeps treating the first throw as still in progress. A new throw should be allowed once the previous drop has finished.

StartHurl in HurlActorController bails out whenever m_Actor3DBehaviour is non-null. The comment already admits this reference is never cleared, so the guard that is meant to stop overlapping throws also blocks every throw after the first. The fix is to reset m_Actor3DBehaviour to null at the end of OnDropFinish, after the children are deactivated. That way the guard still rejects calls made mid-throw but accepts new ones after the drop. Clearing it earlier, for example right after the tween is set up, would let a second hurl start while the first is still animating.

Once the controller can be reused, the EventDelegate.Add for OnDropFinish on tweenPostion.onFinished needs the oneShot flag. Otherwise, if the same tweener is reused, callbacks would pile up and OnDropFinish would run several times per drop. I also need to update the StartHurl comment. A test should check three things: a second StartHurl during the drop is ignored, one after OnDropFinish proceeds, and OnDropFinish fires exactly once per throw.